The pickup tests do not cover two things traders rely on every day. The first is the funds query: after a refresh, the account's funds in yuan should appear. The second is order handling from today's orders: cancelling an open order should succeed, cancelling a filled order should be refused, and amending an order should withdraw it and place a new one at the new price and amount. These paths need tests against the in-process exchange so regressions are caught. The tests must also run under Mono, where some of the screen's display steps cannot complete.

The test class already drives the pickup view models in-process against the exchange replacement. Each view model sends its query, its callback fills the rows on a worker, and the test reads them once the loading spinner is hidden. Holdings funds, cancel and amend are not exercised anywhere. These are the paths where a broken reply mapping or result check would go unnoticed.

The funds test is simple. I take AssetAndHoldViewModel.GetHoldVm() and call RefreshAsset. I wait up to 10 seconds for AssetVis to stop being Visible. Then I read LstAsset through the existing Rows helper and expect one row: F10001, 人民币, 5000000, 5000000, 5400500.

Orders are harder because of Mono. The rows of holdings, today's orders and today's deals are coloured with frozen brushes from SpotSellConvert, and Mono's WindowsBase does not implement Freezable.Freeze. So today's order list cannot be read directly. Instead I use HistoryOrderViewModel with both ends of the date range set to today. The result box after a cancel or amend goes through Dispatcher.Invoke, which Mono also lacks, so the pipeline stops right after the send. Waiting on a property change therefore won't work. I add a small AwaitResult helper that polls TodayOrderViewModel.GetResultStr() up to 200 times at 50 ms and then asserts the expected text. I'll record both limits in the class summary so the indirection is explained.

The amend window cannot open under Mono either. Rather than skip amend, I set what its OK button hands over, the same way ChangeOrder sets it. I build a ChangeOrderModel by reflection with the account, code, amount 100, price 44.50, side and mode. I put it in the private changModel field, put the original row in cancelModel, and set isSubmitOrder to true. Then I call SingleTradeCore.SendSingleEntrust(vm), as ChangeOrder would. Before sending, I assert the whole GetMsg confirmation text, five lines joined by Environment.NewLine, so the message stays covered. This means importing COM.TradeCore and the Pickup ViewModel namespace. It also depends on the private field names staying stable, which is a risk I accept.

Setup edge cases: the view models may need an Application, so I create one if Application.Current is null. The confirmation box is answered Yes, which is the test box's default button. I reuse TwoBuysToday, which yields orders 14 and 16, both at status 8. I add two more entrusts, 17 at 44.00×300 and 18 at 44.20×200, both at status 2. From how the cases are built, 2 is probably open, 8 filled and 6 cancelled. Cancelling 17 should give 撤单成功！ and cancelling filled order 14 should give 撤单失败！. Afterwards only 17 has moved to 6.

The test must pin the whole order list after each step, not just the result text, so a false success cannot pass. After the amend, 18 goes to 6 and a new order 19 appears at 44.5×100 with status 2. Orders 14, 16 and 17 keep their earlier states. Rows are compared as joined strings of EntrustNo, EntrustPrice, EntrustAmount and EntrustStatus. Prices are written as the formatter gives them, such as 45 and 45.1.